The game state switch looks up the menu manager component with GetComponent every time it updates the action buttons, and the menu manager reaches back to itself the same way when the astronaut type is picked. I want these repeated, roundabout lookups gone, with button behaviour unchanged.

In the state switch, each non-default case toggles the players' visibility and then calls GetComponent<GameMenuManager>() to set actionButton[0] or actionButton[1].interactable from the matching checker's CheckInteractable(). I'll route both through a held menuManager reference so the component isn't fetched on every transition. I need to make sure menuManager is assigned before the switch first runs, probably in Awake or Start. If it isn't, the button update throws a null reference where the old lookup would have worked. The many player2.GetComponent<AstronautController>() calls in the same cases follow the same pattern, but I'm leaving them alone for now to keep this change narrow.

In GameMenuManager.TypeOfAstronaut, the value copied to player2's AstronautController comes from GetComponent<GameMenuManager>().astronaut. The method has just set this component's own astronaut field, so reading that field directly gives the same value as long as only one GameMenuManager sits on the object. It also stops depending on which one GetComponent returns if there were more.

A test should switch into each state and check that the right action button's interactable flag matches CheckInteractable(). It should also check that choosing an astronaut type sets player2's astronaut to the chosen value.